Loading a bitmap font descriptor fails or misreads glyphs. After the page lines, the reader skips the line that ended the page loop and looks for the glyph count on the line after it. The count line that directly follows the pages needs to be honoured so standard font files load correctly.

Today the page loop in FontDataFactory reads lines until one does not start with "page", then breaks with that line still in text. Right after the loop a second ReadLine overwrites text, so the line that stopped the loop is thrown away and the count regex runs on the next line. In a normal file, the line after the pages is the one carrying count=, so the match fails or picks up the wrong line. The fix is to stop reading again and match count against the line already held. I am not adding a peek or a push-back buffer because the loop already leaves exactly the needed line in text. I will also reword the loop comment, since that line is no longer consumed and dropped.

There is an edge case. If the loop ends because text is null, the Regex.Match call on text after the loop probably throws, so that path still needs a look. Separately, text.Substring(0, 4) in the loop condition throws on any non-null line shorter than four characters. A test should load a descriptor whose count line directly follows the page lines and check the number of glyphs read. It should also check that a repeated page id still throws from Dictionary.Add.